The village jobs tests share one world but do not stay out of each other's way. A test moves the player next to its own village and leaves it there, so the next test starts from wherever the last one stopped, and results can depend on the order tests run in. The example world is also being cleaned up: it registers the club and the bed twice, and it offers a greydwarf that only the combat test uses. Each test should boot the world itself and leave the player where it found it, and the combat test should fight a greyling.

Right now the class has no setup or teardown of its own. Tests move the player with `Me.transform.position = at + ...` to keep their village close, and nothing moves it back, so whatever spot the last test used is where the next test begins. I will make the class implement `System.IDisposable`. Since xUnit builds a new instance for each test, the constructor runs before every test: it calls `World.Boot()` and records `Me.transform.position` in a `_home` field. `Dispose` puts the player back at `_home`. This is better than having each test restore the position on its last line, because `Dispose` still runs when an assertion fails partway through, and a failing test is the one most likely to leave the player stranded. I assume `World.Boot()` is cheap or does nothing when the world is already up, but that still needs a check.

The example world setup is dropping its extra `Club` and `bed` registrations and the `Greydwarf` monster. Once that prefab is gone, the melee test's `Place("Greydwarf", ...)` calls have nothing to spawn. The world already defines a `Greyling` with `Humanoid` and `MonsterAI`, so I will switch both the first foe and the "too strong" one to it, and rename the local and the comment to match. The stronger foe is still a greyling whose health `SetMaxHealth` raises to ten times the villager's.

The tests should still show that the club leaves the armory, that the greyling dies with a "hits" line in the log, and that the villager flees from the stronger one. Beyond that, they should pass no matter what order they run in.